When the helper opens its modal dialogs (quick navigation settings, edit custom lists, add new list), it sets each dialog's Owner by casting the main window to Window. That cast is noise, and if the field's type ever stops being a Window subclass it can fail only at runtime. The owner assignment should read cleanly and be checked at compile time, with dialog behaviour unchanged.

In OpenQuickNavSettings (or whatever the first method is named), OpenEditLists and OpenAddNewList, each dialog is built with an object initializer that sets Owner to (Window)this.mainWindow and Topmost to true, then ShowDialog is called. The same mainWindow is also passed to the dialog constructors. The cast is probably left over from a time when the field was typed as an interface or a base type. Its declared type still needs a check: if it is already a Window-derived class, the cast is redundant. Dropping it lets the compiler confirm that the assignment is valid. It also means a future type change breaks the build instead of throwing InvalidCastException when a dialog opens.

I'm only removing the cast, in all three places, so they stay consistent. Owner and Topmost still get the same values, so centring over the main window and staying above chart windows should not change. If the field turns out not to derive from Window, this won't compile and the field type has to change instead. A quick manual check that each dialog still opens modal and centred on the main window is enough.